In close-up scenes the slave camera always draws the room layer from the start, even before BuildingLayer has switched anything on. Its size also does not follow the main camera when that camera zooms. The slave camera should draw only the layer that is currently on, and it should stay at the main camera's orthographic size so the overlay lines up.

Right now SlaveCamera builds an overlay camera named "Slave Camera" at depth-ish 0.5 with a culling mask of 1 << SkyscraperScene.RoomLayer. It tags the camera "slaveCamera" and returns it. Two things go wrong. First, hardcoding the room layer means the camera draws that layer before BuildingLayer has decided what is on. In "Skyscraper" the slave camera is the exterior camera, so the room layer is the wrong default there. Second, nothing keeps its orthographic size in step with the main camera. Any zoom on main makes the overlay drift out of alignment.

I'll start the mask at 0 and let BuildingLayer switch layers in. Whether BuildingLayer always sets the mask before the first visible frame still needs a look, because otherwise the overlay is briefly blank. For size, I'll reuse the existing CONTENT_CopyOrthographicSize component on the camera's GameObject and point its SlaveCamera at cam. That is better than copying the size once by hand, because main can zoom later. A test should check that a fresh slave camera has mask 0 and tracks main's orthographic size after a zoom.